When team channels and site document libraries or generic lists are re-read from the source and written back to the store, the code that carries over what was already recorded for each item does not line up with the stored models. It matches stored records by an ID those models do not carry, and uses project-ID names they do not have, so it does not build. Each stored channel or list should keep its earlier state (members-added flag, validation status, destination ID, account info) by matching on its source ID, and be tagged with the right project.

Today, for a team, the code authenticates a source provider and fetches the team's channels. It then builds a TeamChannel for each one, copying AllMembersAdded, ResourceValidationStatus, DestinationInternalID and AccountInfoIDCSV from the matching record in channelList. The site path does the same for document libraries and generic lists, using SiteAllDocList and SiteAllLibList. Only the DestinationInternalID lookup matches on SourceInternalID. Every other lookup matches on e.ItemID, and the new records set ProjectId from c.Project.Id.

The stored entities are the problem. A TeamChannel, SiteDocumentLibrary or SiteGenericList identifies its source item through SourceInternalID; ItemID belongs to the provider's item (channel.ItemID, sl.ItemID, gl.ItemID). So e.ItemID on a stored record is the wrong property, and the project naming the stores use appears to be ProjectID and ID. The stored models also have to expose AccountInfoIDCSV and the channel fields (AllMembersAdded, IsPrivateChannel, the tab URLs, team IDs) for these copies to compile at all. Those properties go on the model classes alongside this work.

My plan is to make every lookup match the way the DestinationInternalID lookup already does: stored e.SourceInternalID equal to the provider's ItemID. That keeps one key for one record, so all carried-over fields come from the same stored row. I considered building a dictionary keyed by SourceInternalID once per list instead of calling FirstOrDefault four times per item. It would be cleaner, but it changes behaviour when two stored rows share a source ID, because ToDictionary throws where FirstOrDefault quietly takes the first. So I keep the FirstOrDefault form and only correct the key. ProjectId becomes ProjectID, set from c.Project.ID.

Authentication gets the same kind of alignment. Both the team-channel block and the site-permission block call GetInitializedAuthenticator as an extension on the auth config. I'm switching both to ProviderFacadesUtil.GetInitializedAuthenticator, passing the default source auth config and c.Project.SourceType. I still need to confirm that helper exists with that signature and returns something with Authenticate(). Other call sites of the extension form may need the same move. The using static for GGlobalization looks unused here, or liable to bring clashing names into scope, so I'm dropping it. That still needs a build to confirm nothing in the file relied on it.

Edge cases follow from the key. A channel or list with no stored match still gets the defaults: false, ResourceValidationStatus.None, and empty strings for the IDs and the CSV. A stored record whose SourceInternalID is null would throw on Equals, just as a null ItemID would have before. I'm not guarding that here, but it's worth checking whether stored rows can ever lack it. Duplicate source IDs still resolve to the first stored match.

A test should store a channel with a known SourceInternalID, AllMembersAdded set, a non-default validation status, a destination ID and an AccountInfoIDCSV. Running the channel refresh with a provider channel whose ItemID equals that source ID should keep all four values on the updated record and set ProjectID to the project's ID. A second provider channel with no stored counterpart should come out with the defaults. The same pair of cases applies to site document libraries and generic lists, checking DestinationInternalID and AccountInfoIDCSV.